The crawler state tracker is read and written from several threads at once, and its lookups are not atomic. A crawler entry can appear or vanish between the existence check and the access that follows. Set, Get and GetStartTime should never throw because another thread changed the dictionary in the meantime. Each call should work on one consistent entry, so that concurrent crawlers report their current action and start time reliably.

_dictCrawlers appears to be a ConcurrentDictionary, since it offers TryAdd, but every method here uses it in a check-then-act way. Set calls ContainsKey, then TryAdd, then indexes the dictionary once more, and a second time when dtStart is given. Get and GetStartTime call ContainsKey and then index. Each call is atomic by itself, but the sequence is not. If another thread removes the key in between, the indexer throws KeyNotFoundException. I should check whether anything removes entries; if something does, this is a real crash rather than just wasted lookups. In Set, every indexer access can also land on a different instance than the one checked, if the entry gets replaced.

The fix is to fetch the CrawlerProperties instance once and then use only that reference. Set uses GetOrAdd with a factory. The factory may run more than once under contention, but only one CrawlerProperties is kept, and it is the one returned. Get and GetStartTime use TryGetValue, and they keep their current fallbacks when the key is missing: CrawlerStateNew and null. I am not adding a lock around the whole dictionary, because the concurrent collection already covers the lookup. The fields inside CrawlerProperties, set by SetAction and SetStartDate, still need their own look for thread safety. A test should run parallel Set calls for new IDs alongside Get and GetStartTime, and assert that nothing throws and that each ID ends with exactly one entry holding the last action written.